On a touch panel's timeline, tapping "clear" in the toolbar does not clear the door-call log that the screen lists. It clears a different log, so the entries stay or come back. Clearing on a touch panel should empty the log it actually shows.

Today rightIconClicked shows the loader and always calls APIClient.Instance.ClearSmartDeviceLog for the device. The list handler then gets the result and empties the list. A touch panel (F_DeviceType 18) lists its own M log, its door calls, not the general smart-device log. So the clear request goes to the wrong log. The screen may go blank for the moment, but the panel's records are never removed.

I'll branch on deviceInfo.F_DeviceType: for 18 I call ClearSmartDeviceLogM, and every other type keeps ClearSmartDeviceLog. The choice should follow the same type check the screen uses when it decides which log to fetch. That fetch path still needs a look, to confirm it really loads the M log for type 18. The summary comment should state the rule. A test should open a touch panel timeline after a ring and a hangup, expect one row, tap tvRight, and see the list hidden with zero rows and no crashes.